The playlist create page in the MediaManagement addon still sends users back to a MediaMgmt.aspx relative to its own folder, and it reads its database connection through the old Brimetix server library. Returning to media management should land on the LWPlaylistMgmtAddon page, and the connection string should come from the Kio server library the other addon pages now use.

Right now the PlaylistCreate page holds conPageUrlMediaMgmtPage as the bare "MediaMgmt.aspx". That resolves against the MediaManagement addon directory, but the media management page it should return to lives under LWPlaylistMgmtAddon. The AdCreate page is being pointed at "../LWPlaylistMgmtAddon/MediaMgmt.aspx", so I use that same relative path here and both pages agree. A path relative to the page keeps working if the site moves under a different virtual root, so I prefer it to a root-based URL. mDBConnStr is set in a field initializer from CommonAddonsUtil.GetDBConnStringUsingBrimetixServerLib(). I switch it to GetDBConnStringUsingKioServerLib(). I assume that method exists in the shared util assembly, and I need to confirm it does.

Other parts of this page may still build MediaMgmt URLs without using the constant, or may add query strings to it. Those call sites need a look. A test should check that the cancel and finish redirects go to the LWPlaylistMgmtAddon path with the query string intact. It should also check that the page still opens its database connection once the connection string comes from the Kio server library.